When the capture/test run is given a --teste-lixeira path but no --disco, no drive ends up selected, so the analysis that follows has nothing to work on. Without --disco, the run should analyse the drive that holds the test path.

Right now the loop over _vm.Discos sets Selecionado by comparing each d.Letra with _discoCaptura. When --disco is absent, _discoCaptura is probably null, so Equals returns false for every drive. Analisar then runs with nothing selected, and the later step that takes the first analysed drive has nothing to pick. I'll compute a letter first: _discoCaptura if it is set, otherwise the root of Path.GetFullPath(_testeLixeira) from Path.GetPathRoot, with the trailing backslash trimmed. Letra probably looks like "C:", so a root of "C:\" has to be trimmed to match.

Putting a fallback inside each comparison would scatter the rule, so one derived value is cleaner. One edge case needs care: if _testeLixeira is also null, GetFullPath throws, so I should check how this path is reached. A UNC path gives a root that won't match any letter. A test should pin down that a relative --teste-lixeira path with no --disco selects the drive it resolves to.